The test comments in the InfoCenter tests begin with short tags like "I7:", "I17:" or "I12:", and the class comment says "the log (I18)". The same kind of tags ("R2", "R17", "I3", "I9" and so on) appear in other test files too. These codes point to nothing a reader can look up, so they make the comments harder to read and will only confuse people later. Each comment should read as a plain sentence that says what the test checks. No test, assertion or behaviour should change.

Today each comment above a fact in this InfoCenter test class starts with an identifier such as "I7:", "I17:", "I15:", "I8:", "I14:" or "I16:". The class-level comment, which lists what the class does not cover, says "the log (I18)". The comment on the new-item balloon test packs two codes into one sentence: "I12:" at the start and "I6:" in the middle, before the part about a click on the balloon's text. Nothing in the lines around them defines these codes. A reader gets a label with no key, and the prose after each label already says what the test does.

The problem is the labels themselves, not the descriptions. So I only drop each code and its colon, or the parenthetical "(I18)", and capitalise the word that now starts the sentence: "A starred result…", "Settings are saved…", "The feed address…", "Clicking a patch item…", "The balloon panel…", "An existing help file…", "A new-item balloon…". The I6 label sits inside a sentence, after a semicolon. There I keep the clause in lower case, "right edge with; a click on its text hands the item to its ResultClicked subscribers;", so the sentence still reads as one. I also considered replacing the codes with short headings or a mapping table, but that would add its own vocabulary to maintain. The descriptions already stand alone, so taking the codes out is enough.

I leave the rest of each comment as it is. That includes the sentence in the patch-item comment about the COM server being absent and the TypeInitializationException under Mono, and the class comment's notes on PaletteMgr, the settings dialog panels and the TaskDialog prompts. Only the tag goes. Test names, attributes and bodies stay the same, so nothing about what runs changes. The line wrapping stays close to what it was, since removing a few characters does not push any line over.

The same tags appear in other test files: the gallery selection test ("R2"), the XmlFiler layout test ("R17"), and the online services tests. In the services file the class comment lists "I3 search, I9 feeds, I10 subscription center, I11 expiry notice", and the individual facts also carry "I3", "I3 error paths", "I9", "I10" and "I11". I'll clean those the same way at the same time, so the naming is consistent across the test project. After that, a project-wide search for the pattern (a capital I or R, digits, then a colon, or the code in parentheses) should come back empty in comments. Some other file may still use the codes in prose, and that needs a look.

There is nothing for a test to pin down, because only comments change. What I check is that the test project still builds and the same facts are found and pass. I also reread each edited comment to make sure it still starts with a capital letter and stays grammatical where a code sat mid-sentence.